The LED order window posts the logged-in customer's details, such as name and billing address, to whatever page is loaded in its embedded browser. If a link takes the browser off the shop's site, that page receives them too. Only pages on the shop's own site should get them.

SendCustomerData runs after each successful load, and again when the page signals it is ready. Today it checks only that _ready is set, that Browser.CoreWebView2 exists and that Session.User is present, then builds the payload from user.billing. Nothing looks at which page is loaded, so a navigation to another site still gets the customer's data. The fix is one more early return inside the existing try. It compares the scheme and host of Browser.CoreWebView2.Source with LedResolverUrl, ignoring case. Because every sending path already goes through this method, no caller has to change. I am not going to stop navigation away from the shop, because that would change how users browse. I also reject a string prefix match on the URL, since that can be fooled by look-alike hosts.

Edge cases: an http versus https mismatch or a different port counts as off-site, because both are part of SchemeAndServer. If Source is not an absolute URI, new Uri throws. That probably lands in the existing catch, which I still need to check. The comments in the load handler should say the data now goes only to shop pages. A test should confirm that data is posted on the shop's host, whatever the path, and withheld after navigating to another host.